The license contract code has to build against the updated BW2Browser library. The open style that the contract handlers use to open a contract, which used to be called "Open", is moving to a new name. Another ToolBar type is also entering scope, so the bare name ToolBar no longer resolves cleanly in files that import OblaTec.BW2Browser.Controls. The goal is for this file and its siblings to compile again, with each contract still opened, updated or sent, and closed exactly as before.

In three places the code opens a LicenseContract with OpenItem and passes OpenStyle.Open. Two of them send or revoke a license request and then close the contract in a finally block when IsNullOrClosed says it is still open. The third sets LicenseContract_Status_Dimension_ID and calls SaveAndClose. The OpenStyle enum is probably being reworked elsewhere so that the plain open mode is now called Normal. I take that to be a rename with the same meaning, not a different behaviour, but I still need to check that Normal really keeps the old semantics. If it does, swapping the member at each call site is all that is needed, and the try/finally close logic stays as it is.

The ToolBar clash most likely comes from a second ToolBar type now reachable through one of the imported namespaces. I could fully qualify each use, but a using alias that points ToolBar at OblaTec.BW2Browser.Controls.ToolBar fixes every reference in the file at once and matches what a sibling file does. Other files that import the Controls namespace probably need the same alias, and I should search the solution for any remaining OpenStyle.Open.

A test should confirm that sending, revoking and setting the status each still open the contract with the expected style and leave it closed afterwards, including when the send throws.